When a cross-section height is edited in the shape editor and then undone, the calculation goes back to the old height, but the cross-section card still draws the edited shape. After an undo, the card should show the shape of the section revision the design now refers to, so what is drawn matches what is calculated.

Today loadCrossSectionProperties looks the stored section up by the design's modelId through SectionFileIO. It passes that section to the right panel cards but never touches the shape editor's model. The editor edits its CrossSectionShapeModel in place, so after undo the drawing keeps the last typed dimensions. I will load the section at the revision the design's crossSection reference points to. That lookup becomes a shared getSection on the persistence service, which also lets multipliersOf drop its own copy of it. Persisted sections hold paths, not editable dimensions, so rebuilding a shape from them is awkward. Instead, when the edit controller stores a revision, I keep a copy of the shape under that revision. A copy matters because the live shape is mutated in place. Then show swaps the model to a copy of the kept shape. It does nothing when the revision is unknown, or when the outline is already the same, so the model is not replaced needlessly.

In the test, I capture drawSvg(editor) right after the first calculation. I type 3 into the height and undo. Then I drain MainThreadQueue so the queued UI update runs. The test then asserts that the SVG equals the captured drawing. That pins down that the card shows the undone height, not just that the calculation used it.